The code in the subject (kamoku) save routine is hard to read because of misleading variable names. The SQL text for the delete and insert statements sits in a variable called `dataSource`, which suggests a connection string. The grid's row count sits in `test`, which suggests leftover debugging. Please give these clearer names so the intent of the save loop is obvious to the next reader. Behaviour must not change.

The save routine first deletes every M_KAMOKU row for the given `company_code` and `shop_code`. It then walks `dataGridView1` row by row and inserts each row it does not skip through parameterized SQLiteCommands. The SQL string is kept in a local called `dataSource`, and the loop bound comes from `dataGridView1.RowCount` stored in `test`. Neither name says what the value is. `dataSource` reads like a connection string, which is confusing right next to `db`. `test` looks like a scratch variable someone forgot to remove. This is a readability problem only.

I rename `dataSource` to `sql` everywhere it is assigned or passed to `new SQLiteCommand`. That covers the delete statement and the per-row insert, which reuses the same variable. I rename `test` to `rowCount` and update the `for` condition to use it. Both are locals in this method, so nothing outside changes. I still need to check that no other use of `dataSource` or `test` further down the method is left on the old name. Otherwise the code will not compile, which is also the quickest check that the rename is complete.

The SQL text, the parameters, the `continue` handling for empty rows and the loop bounds all stay exactly the same. A test only needs to confirm that saving the grid still deletes and reinserts the same rows as before.